Several methods in this file declare local variables that are never read. Examples are a second file name, unused position and counter integers, spare string buffers and an unused index. They clutter the code, produce compiler warnings about unused locals, and make it harder to see which state a method really depends on. The wanted outcome is the same behaviour with those dead declarations gone.

In this file several methods carry locals that nothing reads or writes after they are declared. They include fileName2 in the method reading from the R3 folder, and x, str2 and pos in the first R6 lookup. The second R6 method has its own unused str2. CompareInvertedTernary declares x and FC but never uses them, and the token-splitting routine has an unused k. These are probably leftovers from earlier logic, and the compiler flags them as unused. Other files are getting the same kind of cleanup, such as dropping redundant casts and pointless temporaries, so I'm doing this file in the same pass.

The only real risk is removing a name that is still referenced further down a long method. Before dropping each one I search its whole method body. I keep the ones that are still used: pos in CompareInvertedTernary, and x and pos in the second R6 method. I leave the shared statics Line_Width and File_Path alone. Nothing observable should change, so the best check is that the project builds cleanly with the warnings gone and the existing outputs stay the same for the same inputs.